The codebase is cluttered with casts that do nothing, such as casting CultureInfo to IFormatProvider or casting null to a specific type where overload resolution does not need it. They add noise, hide intent and trigger analyzer warnings. We want them gone across the solution with no change in behavior.

In the duplicate-column check of the column-extending method, the ArgumentException message is built with string.Format, and CultureInfo.InvariantCulture is cast to IFormatProvider first. CultureInfo already implements IFormatProvider, so the compiler picks the overload that takes a provider without the cast. The cast is pure noise, so I drop it and leave the message text and the duplicate-name check unchanged. The same cleanup runs through other files: upcasts on return values, (CultureInfo)null arguments, and "as DateTime?" or "as int?" in conditionals.

The risk sits in the other files. Where a null cast or an "as T?" picks an overload or decides a conditional's type, removing it can change binding or break the build. Each of those sites needs checking that it still compiles to the same call; the string.Format call here has no such issue. No new test is needed. The existing tests that expect the duplicate-column ArgumentException should still pass.